The GPX and Velocitek VCC readers each carry their own copy of the same XML loading code: load the document, and on a parse failure rethrow an XmlException that names the file and says it is not a readable GPX or VCC file. The duplication should go, so the two readers cannot drift apart. Each reader's error message must stay as it is.

Right now ConvertToTrackDataList in the GPX reader creates an XmlDocument and calls Load on mFileName. It catches XmlException and throws a new one, with the original as inner exception, whose message reads "\"file\" is not a readable GPX file: " plus the parser's message. The VCC reader does exactly the same, with "VCC" in place of "GPX". Apart from that word the two blocks are identical.

I'll put a static helper on the GPX reader, LoadXml, that takes the file name and a format label. The VCC reader will call ConvertGpx.LoadXml(mFileName, "VCC"). The helper is static and takes the file name as a parameter because the VCC reader has no GPX instance to call it through. I'll make it internal, which is enough for the other reader and doesn't widen the public surface. A shared base class would also remove the duplication, but it is too heavy for one method.

The root-element checks stay in each caller, since their messages differ by format. The helper returns the loaded document, so each caller then checks the root element exactly as before. Only XmlException is caught, as now; other errors, such as a missing file, still pass through untouched. A test should feed each reader malformed XML. It should assert that the XmlException message still names the file and the right format word, and that the inner exception is the parser's.